When a movable layout component is removed, its meshes stay in the navigation data, even though adding the component registered them. Navigation therefore keeps treating space as occupied by objects that no longer exist. Removing a movable component should take its meshes out of navigation, the same way scenery instances already do.

In `Add`, any component whose `componentLayout.Type` is `Movable` gets its meshes registered through `NavigationManager.Instance.AddMeshes`. The removal path only calls `RemoveMeshes` when `HasSceneryInstance(instanceId)` is true, and the comment there says it is scenery-only. So movable meshes are added but never cleaned up. At removal I only have the instance id and the GameObject, not the `LayoutComponent`, so I can't re-check the type there. Re-deriving it from another store might also fail once `AssemblyDictionary.Instance.RemoveAssembly` has run.

The simplest approach is to record the instance ids of movables when their meshes are added, in a `HashSet<int>`. On removal I call `Remove` on that set and use its return value. That one call both checks whether the id was recorded and clears it, so a second removal of the same id won't try to strip the meshes twice. I'll update the comment to match. I still need to check how `HasSceneryInstance` is populated, in case an id could be in both, but the `||` means `RemoveMeshes` runs at most once either way. A test should add a movable, remove it, and assert that `RemoveMeshes` ran for it. It should also confirm that removing a non-movable, non-scenery instance leaves navigation alone.